Reading an XML-based photometry file fails when it has no picture, CAD or 3D geometry block. The loader throws instead of simply skipping the missing attachment, even though those blocks are optional. The embedded data blocks wrapped in CDATA markers also come out damaged whenever the payload itself begins with any of the characters `!`, `[`, `C`, `D`, `A` or `T`, or ends with `]`. Files without attachments should load, and each data block should keep exactly the content that sits between the markers.

The loader takes the first `Bindata` element under `picture`, `cad` and `geo3d` with `First()`, and then checks the result against null. That check can never do anything: `First()` throws on an empty sequence, so a file missing any one of those blocks aborts the whole load. Switching to `FirstOrDefault()` makes each null check work as intended, and an absent attachment is then just skipped. The same `First`-then-null-check pattern for the Sample and Lamp sections is being fixed elsewhere in the reader code, so this keeps the behaviour consistent. The `Data` element inside each loop item still uses `First()`. I'm leaving it alone because no null check follows it; it probably needs a separate look.

The CDATA handling calls `TrimStart(header.ToCharArray())` and `TrimEnd(footer.ToCharArray())`. Those calls strip any run of the listed characters, not the exact marker strings. Data starting with, say, "DATA" or "[..." loses those leading characters, and trailing `]` characters vanish too. The fix is to strip the literal "![CDATA[" only when the value starts with it, and "]]" only when it ends with it, using `Substring`. Values without markers then pass through untouched. A regex would also work, but plain prefix and suffix checks say exactly what is meant.

Edge cases: a value containing only the header, where stripping leaves an empty string before the footer check; and a value like "![CDATA[]]", which should become empty. Tests should cover a file lacking each optional block, which must load without exception. They should also cover payloads beginning with "CDATA" or "A", or ending with "]", which must come back unchanged apart from the marker strings.